Across the CyteNia binding classes, the namespace URI on each type's qualified name and on its child-element names comes from many different places. This file uses a literals-table entry. Other files use hard-coded URI strings, a constants class, or the NS_URI of unrelated schema holder classes. Because of this drift, a type can end up in the wrong namespace, and decoding then fails to match its elements. Every generated type should take its namespace from one shared source, so that all qualified names agree and round-tripping holds.

This class builds its XSD_TYPE from Literals.STRING_37 paired with Literals.STRING_38. Its particleInfo table holds eleven child-element names, and each one pairs STRING_37 with STRING_40 through STRING_50. Literals is imported through a using of com.garlabex.cstaxmled3, and that table is the only thing tying this file's namespace to the rest of the model. The other binding files drift in different ways. RouteingModeCaps embeds a literal ecma-323 URI. ChargingUnitsRecord embeds an ecma-354 appl_session URI. AgentReadyCaps reads CyteNia.Constants.TARGET_NAMESPACE. CapExchangeServList borrows _cancel_telephony_tones.NS_URI. So two types in the same model can disagree on namespace without anyone noticing.

I'm settling on _call_detail_record.NS_URI as the single source and using it everywhere, including in the sibling files. The other candidates the code suggests all have problems. STRING_37 is an opaque table entry, and what it holds is unclear. Constants.TARGET_NAMESPACE exists in only one place. The hard-coded strings are exactly what diverged. In this file I keep the local names as Literals.STRING_38 and STRING_40 to STRING_50 and replace only the namespace half. Literals needs to keep resolving, so I alias it with "using Literals = CyteNia.j" instead of importing the cstaxmled3 namespace. Most of the other files get similar aliases, such as Symbols, JLib and NamespaceURIs, all pointing at CyteNia.j, so their remaining name lookups still compile.

particleInfo must stay in the same order with all eleven entries, because the comment above it says that changing one name without the others breaks round-tripping. Only the namespace half of each name moves. A test should encode an instance and decode it back, checking that every child survives and that XSD_TYPE's namespace equals _call_detail_record.NS_URI. Types that used to carry the ecma-354 or ecma-323 URI probably need a check that existing documents still decode.